Deleting a CFGruppo2 record through the body-based DELETE endpoint still tries to reload the model after the delete by default. The removed record cannot be found again, so the reload is pointless and can fail. Delete should return the posted model without reloading. The same applies to other controllers.

Today the body-based Delete forwards the caller's reload flag, which defaults to true, into save with ChangeAction.Delete. After model.Save runs, save only skips the reload when reload is false. Otherwise it goes on to reload from the root entity filter. After a delete the rows behind that filter are gone, so the reload does nothing useful and can break depending on how ModelLoad handles an empty result. That still needs a look. I'll pass false for reload from Delete no matter what the caller sends, and keep the parameter so the route signature stays the same.

Save can also be reached with an empty CFGruppo2 collection. There is no root entity to rebuild a filter from, so I'll also skip the reload when model.CFGruppo2.Count is zero. The sibling controllers (CFGruppo1, MG, VL and others) get the same two edits. A test should check that Delete with reload=true returns the posted model with null validation entities and does not reload, and that Save with an empty CFGruppo2 collection does the same.